Timestamps saved as whole seconds in PlayerPrefs (dirty time, bonus end time, item limits, food and grow times, and others) are converted to and from DateTime ticks using a bare 10000000 literal. The literal appears many times, sometimes with an L suffix and sometimes without. This makes the seconds-to-ticks intent hard to read and easy to get wrong. The conversions should clearly express "ticks per second" everywhere, consistently, without changing stored values or behaviour.

In this file, chkDirtyTime reads "sDirtyTime" as seconds and multiplies by 10000000 before calling DateTime.FromBinary. It also divides the NTP ticks by 10000000 to get seconds before adding 86400 for the dirty evolution end time. The "BonusEndTime" check does the same multiplication. The literal is the number of 100-nanosecond ticks in a second, but nothing in the code says so. Other partial files of GameMng and PPMng mix 10000000 and 10000000L for the same purpose. I'll use TimeSpan.TicksPerSecond, the framework's own long constant. That is better than introducing a project constant, because it names the unit directly and is already a long. That matches the 10000000L form, and the multiplication stays in long arithmetic.

The value is identical, so the stored seconds format and every computed DateTime stay the same. No PlayerPrefs migration is needed. The same replacement has to go through the other GameMng partials, plus PPMng's debug setters, which use System.TimeSpan there. A test should check that a stored seconds string round-trips to the same DateTime as before. It should also check that the bonus and dirty-time comparisons give the same results for a fixed NTP time.